The photometry suite still carries the old "Landeno" name in its namespaces and public colour types. In the spectral IESNA/ANSI colour-vector chart and in the other chart sources, every using directive, namespace declaration, colour constant and colour wrapper refers to Landeno. The product now goes by "Dial", so we want the code under the Dial.PhotometrySuite root, and we want colours referenced through the Dial-named equivalents. Consumers see these names, and the codebase should match the current product identity. Rendering output must stay exactly as it is: same colours, same transparent fills, same bitmaps.

This file contains the colour-vector chart. It imports several Landeno.PhotometrySuite namespaces: Core.DataInterface, Core.Public, Charts.Basics, Charts.DataInterface, Charts.Public, Charts.Spectral_CIE and three Gfx namespaces. It also declares itself in Landeno.PhotometrySuite.Charts.Spectral_IESNA_ANSI. Inside ColourVectorChart the Landeno name shows up in four places. The interconnect style passes LandenoColors.Transparent as the fill. RenderGamut builds both the test style and the reference style with a transparent fill from LandenoColors. The bitmap helper maps each SKColor to a LandenoColorWrapper through its string form before handing the array to BitmapFactory.GetBitmapFromPixelAsByteArray.

Nothing is broken in behaviour. The need is a rename of the root namespace and the brand-prefixed colour types from Landeno to Dial. The other chart sources already go through the same substitution: RfRgChart, the table chart base and the Isolux chart. So this file has to follow, or it stops compiling once the types it references live under Dial.

I keep the change purely mechanical. I swap each Landeno prefix for Dial in the usings and the namespace, use DialColors.Transparent where LandenoColors.Transparent was used, and use DialColorWrapper in place of LandenoColorWrapper, built the same way from skColor.ToString(). I could alias the old names with using-aliases or keep type-forwarding shims, and that would make this file's edit smaller. But the sibling files are being fully renamed, and leaving old identifiers here would keep two vocabularies alive. So this file is rewritten outright. The comment above the bitmap conversion names the wrapper type, so I update it as well, or it will point to a type that no longer exists.

The points to watch are mostly whether the new types behave the same as the old ones. The bitmap path depends on DialColorWrapper accepting the same string constructor as before and on BitmapFactory still turning it back into an SKColor. Probably that holds if the rename is one-to-one, but I still need to check the Gfx project to confirm. The same goes for DialColors exposing Transparent, and for Red, Black, Gray and LightGray, which the sibling charts use. I change nothing in the logic. The comment still notes that a shorter reference list throws when the segments are drawn, and that behaviour is out of scope here.

Beyond this file, every project referencing Landeno.PhotometrySuite needs the same treatment. That includes the Analytics and ErrorHandling namespaces and Gfx.Eps, which appear in the table chart base. I also need to check any reflection or resource lookups, since the table chart imports System.Reflection. Embedded resource names and type-name strings often carry the namespace prefix and would fail quietly rather than at compile time, so a project-wide search for the leftover string "Landeno" is warranted.

For tests, the main thing to pin down is that rendering stays identical. I want a colour-vector chart rendered from fixed test and reference samples. It should produce the same bitmap bytes as before, with transparent fills on the gamut curves and the interconnect segments. The hue-wheel background bitmap should round-trip pixel colours exactly through the wrapper. I also want a check that public types resolve under Dial.PhotometrySuite and that no type with the Landeno prefix remains in the built assemblies.